The start-up tests carry bare codes like J25 and J27 in their method names and in the file's header comment. These codes mean nothing on their own to someone reading a test run or the file. The names should simply describe the behaviour each test checks.

The file holds two facts about the start of the game. One checks that waiting through the startup sequence reaches the lobby with the starting currency shown. The other checks that quitting saves, and that the same save folder starts again with the same values. Each method name begins with a code, J25_ or J27_, and the header comment lists "(J25, J27)" as well. The rest of each name already says what the test checks, so the code adds nothing to a failing-test report and ties the file to a numbering scheme readers cannot look up.

I am dropping the prefixes and the parenthetical and leaving the test bodies alone, so behaviour does not change. The other test files probably use the same scheme, so I will apply the same renaming there to stay consistent. I also need to check that nothing filters or groups tests by these codes, such as a test filter or a CI trait. A test-discovery run should still find both facts under their new names.